When a SQL error is shown to the user, the message box shows the exception's whole Message. Under Mono, that Message repeats the individual server errors, so the dialog is noisy and cluttered. Users should see just the server's error messages, one per line, each once.

Today ExShow in SqlSvr, and the catch in SqlJsx, pass ex.Message straight to MsgBox whenever Svr.IsShowEx is on. For a SqlException under Mono, Message echoes the errors collected in Errors, so the user reads the same text more than once. The clean source is SqlException.Errors, where each SqlError carries its own Message. I'll add one shared helper in SqlSvr that turns an exception into display text. For a SqlException it joins the SqlError messages with vbCrLf. For anything else it falls back to ex.Message.

I'm making the helper Friend Shared rather than fixing only ExShow, because SqlJsx has its own catch that probably shouldn't need an instance. It should call the same helper so both dialogs match. Other places that show ex.Message for SQL errors still need a look. Edge case: if Errors were empty, the text would be blank. A test should check that a non-SQL exception shows its own Message, and that a SqlException with several errors shows each message once, on separate lines.